On the PGC device, three writes put the wrong thing on the wire. Locking the keyboard actually unlocks it, and the reverse. A single-point barometer calibration goes to the slot that the single-point read does not look at. On a machine set to a decimal-comma culture, barometer calibration values are sent with commas. These writes need to reach the instrument as intended, whatever the host culture.

Today PCalAtmos_Cal builds its quoted lists with string.Format on raw doubles, so under a culture like de-DE, 100.5 becomes "100,5". Inside a list that is already comma-separated, the instrument can't parse that. PCalAtmos_CalSingle has the same formatting problem. It also writes with selector 0, the same selector as the two-point form, which means GetAtmosPCalDataSingle never sees what was written; the single form should use selector 1. LockKeyboard sends Close (0) and UnlockKeyboard sends Open (1), the opposite of how the screen calls use the same command. I'll swap them so lock sends Open, and update the doc comment to match. For the number formatting I'll route each double through DataConverter.DoubleToICString rather than pass a culture at each call site. It is probably the project's existing invariant formatter, though I should confirm what it emits. The integer date fields are fine as they are.

The test should run the device against the simulated DPC2 instrument over loopback. It should check that LockKeyboard stores "1" under SYSTem:LOCK. It should then switch CurrentCulture to de-DE and assert the exact two-point and single-point strings, including selector 1 and point decimals. It must restore the culture in a finally block so other tests aren't affected. Callers that depended on the old inverted lock mapping still need a look.